Battle-state and camp values are spelled several different ways across the client. The battle panel, the zombie hero and zombie ultimate behaviours and the UDP ping code each compare the server's fight state and camp numbers against their own enums, with names like "End" meaning round over in one place and game over in another. That invites silent mismatches whenever a state is added or renumbered. I want one shared, documented set of fight-state names (waiting, round preparing, round running, round over, game over) used everywhere. Camp and actor-type checks should use a single convention too, with no change in panel behaviour.

Today the battle panel's state handler switches on data.state cast against ENBattleState: ENBattleState_Run refreshes the view mode, hides some buttons and resets the CD to 0, ENBattleState_Round_Real shows the multi-kill message and the round tip, ENBattleState_End handles the round result effects, and ENBattleState_Finish handles the end of the game. The notice logic further down compares against ENBattleState_Ready for the rescue, king_solo and king_camp notices, ENBattleState_Round_Real for the dagger/grenade/handgun/snipe modes, and ENBattleState_Run for bow and randequip. The camp checks use ENCamp.ENCamp_Human. Elsewhere the same server integer is read through EnumBattleState (WARM_UP, PLAYING, OVER) and through a BattleState with Init, Start and End. The camp is compared against Camp.ZOMBIE, and actor types go through EnumActorType.

The root problem is that one wire value, the state in p_fight_state / SBattleState, has at least three enum views with inconsistent vocabulary. "End" is the worst case. In this panel ENBattleState_End is the per-round finish that triggers the human/zombie win effect, while the ping code's BattleState.End is the point at which it stops sending UDP, which is game over. Anyone reading both would guess wrong. I will introduce a single BattleState with Init, Prepare, Playing, RoundOver and GameOver at 0 through 4. I will document it as waiting, round preparing (god time), round running, round over and game over.

The mapping for this file follows the meaning of each branch, not the old names. Ready becomes Init, since those notices show while waiting. Run becomes Prepare, since it resets the CD at round start. Round_Real becomes Playing, End becomes RoundOver, and Finish becomes GameOver. I am assuming the old ENBattleState integers line up with 0–4 in that order, and I need to check that against its definition before deleting it. If Ready, Run and the rest were numbered differently, this would silently shift every branch. For the camp check I switch ENCamp.ENCamp_Human to ECamp.HUMAN, and I need to confirm its integer equals the old human value and matches what last_win and MainPlayer.Camp carry.

I prefer one shared enum to aliasing the old ones onto each other. Adding ENBattleState_Ready = BattleState.Init style aliases would keep every misleading name alive. Making one enum authoritative means the next state change touches one place. Since every consumer casts to int anyway, the wire format is untouched.

The other consumers move with this. The zombie hero and ultimate behaviours go to Prepare, Playing and RoundOver. Their camp comparisons become (int)ECamp.ZOMBIE, and EnumActorType becomes EActorType. The ping code uses GameOver where it said End and Prepare where it said Start. Afterwards the old ENBattleState, EnumBattleState, ENCamp, Camp and EnumActorType should have no references left, and I need to search the project for stragglers, including any switch that uses them as labels. A duplicate case label would be a compile error, which helps. A wrong mapping would not be caught.

For testing I want to pin the numeric values of BattleState to 0–4 so nobody reorders them. I also want to feed each state into the panel's handler and check the branch: Prepare resets the CD to 0, RoundOver plays UI_renleishengli when last_win is the human camp and UI_shenghuatishengli otherwise in the zombie win types, and GameOver resets the CD to -1. For the notices, Init shows the rescue and king notices, Playing shows the dagger-family notice, and Prepare shows the bow and randequip ones.